The text-scale helper spells out `System.Math` everywhere, in the Abs, Min, Max and Round calls. Elsewhere the codebase writes plain `Math`. The fully qualified prefix adds noise and makes this file read differently from its neighbours. It should use the short form. Snapping, stepping and the percent label must behave exactly as before.

ArchiveTextScale snaps a value to the nearest entry in Steps. It falls back to Default for non-finite input. Next and Previous clamp the index to the ends of Steps, and Percent rounds the snapped value times 100 and formats it with the invariant culture. All of that goes through `System.Math.Abs`, `Min`, `Max` and `Round`. Plain `Math` resolves to the same type through the implicit or global `System` import, so this is a pure readability cleanup. It belongs to a wider tidy-up that also shortens qualified names in the list-column helper and renames terse locals in other files.

Before I drop the prefix, I'll check that nothing in this namespace declares its own `Math` type, since that would shadow System.Math and change what binds. Behaviour is meant to stay identical. The existing checks should still pin down that snapping picks the nearest step, that Next and Previous stop at the last and first entries, and that 1.15 prints "115%" in any culture.